The NEN 7120 reporting code in namespace Regelgeving.NEN7120 should build again and keep its behaviour. Call sites leave off trailing arguments: tick symbols with no label, table rows with only two styled columns, and U-value formulas called without a trace. These arguments should be optional rather than required.

The project uses short calls in several places, but the signatures still require every argument. Other files call Formules.U with three arguments even though it takes a trace. They also use the bare Formules name inside Regelgeving.NEN7120, where the class lives in Regelgeving.NEN1068. In this file, MaakKeuzeTekst always needs a Tekst and ZetOpmaakTabelRij always needs a StijlKolom3. The callers here probably pass fewer arguments than that, so I still need to check every call site.

I could add overloads or put explicit nulls at each call site. A default of null is smaller, and it matches the fix for Formules.U, U_vlgr_U and GeefVermogenInWatt. For MaakKeuzeTekst a null Tekst is already handled: string.IsNullOrWhiteSpace skips the space and string.Format renders null as empty, so the result is just "●" or "○". I still need to check how ZetOpmaakTabelRij deals with a null StijlKolom3, given the row-count guard. A test should pin down the bare-symbol output and a row styled with only two columns.